The color-scheme save logic uses a local named alExist. The name suggests "already exists", but the flag only records whether the edited scheme name still matches the loaded one. That misleads anyone reading the file-suffix rule. Rename it to say what it means, with behavior unchanged.

Right now the save routine compares _undoSaveOfficeColorScheme?.Name with current?.Name and stores the result in alExist. The comment already says this is true when the names match, including when both are null. Whether a file exists is checked separately, with File.Exists on the .thmx path. So alExist reads as if it were the file check, and the condition "alExist && File.Exists(pp)" looks redundant when it isn't. The fix is a pure rename to isSameName. It matches the comment and makes the "_copy" suffix rule read naturally: same name and file present.

I'm not restructuring the condition or moving the comparison, because behavior must not change. The null-both case still yields true, and the current != null check does not rule it out, because current.Name itself can still be null. The variable is local, so nothing outside this method needs updating. A test, if any, should pin that saving an unchanged name whose file exists still produces "Custom_copy.thmx".